When the ZEVIS gateway answers with a Content-Length header and then closes the connection before sending that many bytes, the call to ZEVISHttp.Response never returns. It keeps waiting for data that will never come and blocks the calling job indefinitely. A truncated response should be reported promptly as an error, an EndOfStreamException, so callers can roll back and retry rather than hang. This behaviour needs a regression test so it cannot come back unnoticed.

ZEVISHttp.Response sends the SOAP request and then reads the HTTP answer. The body length comes from the Content-Length header. My working theory is that the read loop keeps reading until it has that many bytes and never checks for a zero-length read. A zero-length read means the peer has closed the stream. If the server promises 500 bytes and sends only a fragment like "<soap:Envelope" before closing, the loop either spins on zero-length reads or waits forever. It never gives up. I still need to read the loop itself to confirm which of the two happens.

The right outcome is for the reader to notice the end of the stream before the declared length is reached and throw System.IO.EndOfStreamException. Timing out on a socket read timeout would be the wrong fix. It would hide the real cause and make the call slow. Padding or accepting the partial body would pass garbage to the SOAP parser. End of stream is a plain, detectable condition, so it should fail right there with a specific exception type that callers and tests can recognise.

The test starts a local TcpListener on an ephemeral port. It reads the request until it ends with "Envelope>", then replies with "Content-Length: 500" and a short body before disposing the client. ZEVISHttp points at that port with Gateways.none and calls Response with a PASS v2_5 info on a background task. The test asserts two things about the call to Response. The task must finish within 20 seconds, otherwise Response kept reading after the connection closed. Its exception's InnerException must be EndOfStreamException. The test needs a DBEInterface connection, because ZEVISHttp takes one. It therefore calls rollback and DBEDisconnect at the end so no state is left behind.